The AI state accessors, and other generated mixin helpers like them, pass values to the component APIs by `ref`. In places the API really only reads its argument or only writes its result. `TryGetComponent` is a try-get that fills in its result. The AI intent queue helpers (`SetQueue`, `AddQueue`, `InsertQueue`, `ContainsQueue`) only read the entry. Call sites should declare the direction the data actually flows. That keeps them in line with the component API signatures, lets readonly inputs be passed without defensive copies, and avoids confusion about who writes what.

Today every `TryGet*` accessor for `AiStateComponent` (`TryGetReportedSeq`, `TryGetPackageFormId`, `TryGetPackageType`, `TryGetProcedure`, `TryGetProcedureIndex`, `TryGetOverridden`) declares `comp = default` and then passes it by `ref` to `handle.TryGetComponent<AiStateComponent>`. After that it copies one field into `value`. The intent mixin does the same for `TryGetLastSeq`. Its queue helpers take `in AiIntentEntry value`, yet they forward it to the component by `ref`. That conflicts with the readonly nature of an `in` parameter, and it only lines up with a component API that is being moved to `in` for these inputs. So the plan is to make `TryGetComponent` an out-parameter try-get and to have the queue mutators and `ContainsQueue` take `in`, then fix every call site to match.

For the accessors I switch to `out comp`. I keep the existing `AiStateComponent comp = default;` declaration rather than inlining `out var comp`. That keeps the edit small and identical across all six accessors. On the false path, `out` guarantees `comp` is assigned by the callee, and the accessors return their own default `value` anyway, so behaviour does not change. For the queue helpers, `in` matches the caller's parameter modifier, and a separate local copy is not needed.

These files are probably generated from a shared template, so the template and every other mixin that uses `TryGetComponent` or the queue methods need the same edit. I still need to check the remaining callers across the project. Tests should pin down two things. First, each `TryGet*` returns true with the stored field when the component exists, and false with a default value otherwise. Second, adding, inserting, setting and checking queue entries behaves exactly as before.